A cut scene can request its next-scene load more than once. A single-frame tap, or leaving the app during the first cut scene's sped-up take, should load the next scene exactly once and leave the game at normal speed. Today the load can repeat and the speed may not stay normal.

Update in TakeController increments tapCount on every frame with a touch, a back press or Fire1, and acts when tapCount == 1. The comment says only the first count changes scene. That holds for a held touch, because tapCount keeps climbing past 1. After a one-frame tap, though, tapCount stays at 1 and the check passes again on each later frame, so the load is probably requested repeatedly. ChangeScene can also be reached by other routes, likely including the first cut scene's pause handling. After that, the controller keeps updating and may request the load again or set Time.timeScale back to the fast take's value.

I could add a "loading" flag and check it everywhere, or rework the tapCount comparison. But the simplest fix that covers every caller is for ChangeScene to set enabled = false before resetting timeScale and loading. That stops Update from running again. The comment needs updating to explain that the load happens once because ChangeScene stops the controller. The test helper becomes generic so it can build a TakeControllerCutScene1. The tests should check that a held touch, a one-frame tap, and an app pause during a 4x take each produce a single "MainMenu" load with timeScale back at 1.